When the DC file has been read to the end, the DC reading loop still computes a difference and writes one more bit-size entry from an empty read, so a spurious value lands in the output. The loop should stop cleanly at end of file. It should also report the largest absolute DC difference it found, so the range of the data can be checked.

Right now ReadRawDC reads two bytes into dcRead and converts them with BitConverter.ToInt16 straight away. It computes the difference from the previous DC and calls WriteDCDiffBitSizeToFile. Only after all that does it check whether countRead was zero. So on the last pass, when nothing is read, it still builds a short from the zeros in the fresh buffer, works out a bogus diff and writes it before returning false. The fix is to move the zero-count check up so it runs right after the Read, before any conversion or write. That way the loop in the caller ends without any side effect.

One edge case remains: a read that returns a single byte is not caught by a zero check. That probably can't happen with a file of paired bytes, but it is worth keeping in mind. After the loop I also print _dDCAbsmax so the peak absolute DC is visible. A test should confirm that the number of bit-size entries written equals the number of DC values in the input, with no extra entry at the end.